A few spots in the ramp stepping and the status-display refresh read worse than they should. The ramp accumulator's integer part has a name that doesn't say what it holds. The idle state label picks between two identical strings. Two text assignments guard against nulls that apparently can't happen. I want these tidied so the code says what it means. Nothing users see or rely on should change.

In the ramp loop, `_rampAccumulators[device]` grows by `step.Ramp` each second. Its floor goes into `stepOfSpInt`, and when that is at least 1 it is taken off the accumulator and applied to `currentSp` times `direction`. The name `stepOfSpInt` hides that the value is a count of whole degrees to move, so I'll rename it `wholeDegrees`. The floor, the `>= 1` test, the subtraction that keeps the fractional remainder, the `newSp` arithmetic and the holdback clamp after it all stay exactly as they are. It is purely a rename, with no effect on the long-run rate.

In the status refresh, the default arm of the phase switch is `_isRunning ? "Idle" : "Idle"`. Both branches give the same string, so it collapses to plain `"Idle"`, and `_isRunning` isn't needed there. Every arm of that switch yields a string literal, so `stateText` is never null and `?? ""` on `CurrentStateText.Text` does nothing. I'd also drop `?? ""` after `FormatDuration(total)`. The other `FormatDuration` calls are concatenated without any guard, which suggests it never returns null. I still need to confirm that from its body and its nullable annotation before removing the fallback, or a null could reach `ProcessTimeText.Text`. The existing null checks on the text controls themselves stay. Tests should keep checking the ramp accumulation and remainder behaviour for fractional `Ramp` values, and that a non-ramping, non-dwelling phase shows "Idle" whether or not a run is active.